In the motherboard RGB code, the two calls that set the onboard analog LED zones pass their zone index with a redundant (int) cast on a literal that is already an int. This is noise that makes the argument list harder to read. The wanted outcome is a tidier call site that behaves exactly the same as today.

When bit 0 or bit 1 of analog_led is set, the code currently calls Set_IT86xx_LedMode through reflection on assLedIoControl. The object array holds the zone index as (int)0 or (int)1, then (int)_pType, then iColor. The literals 0 and 1 are already int in C#, so those casts do nothing. The element boxed into the object array is an Int32 either way, and InvokeMember resolves the same overload. The cast on _pType is different. _pType is probably an enum, and the comment says the onboard zones want the raw PatternType value. Dropping that cast would box an enum instead of an int and could break binding, so it stays.

I am only removing the two literal casts and leaving the flag checks, the binding flags and the later MCU.SetLedEffect call as they are. The behaviour should not change, so there is nothing new to test. If there is an existing check that each zone receives index 0 or 1 with the integer pattern value, it should still pass. Other call sites using the same pattern probably deserve a look for the same cleanup.